The OAuth callback listener gives no sign of failure when it cannot start, for example because the port is already in use. Only a Debug log entry is written, so the caller waits for a redirect that never comes. Start failures should reach UrlReceived with the error text, the same way a failed read does. Each accepted connection should also be closed once it is answered or fails.

Right now the start routine catches any exception and only writes "Can not start listener for Oauth, error: …" to AppLog at Debug level. UrlReceived never fires in that case, so whoever waits on it for the authorization result hangs. The read path already sends its error text through UrlReceived. I'll do the same on start and pass the same message I log, so subscribers handle both failures one way. Throwing instead would change the contract for callers, which today get no exception, so I'm keeping that as it is.

In OnClientAccepted the TcpClient comes from EndAcceptTcpClient and is never closed. After the response bytes go out, the connection stays open until it is collected. That can probably leave the browser waiting. I'll declare the client before the try, close it after writing the response and before listening resumes, and close it with a null check in the catch, since EndAcceptTcpClient itself may throw. A test should check that a bound port raises UrlReceived with the start-error text, and that the browser connection ends after the response.